GetIntFromString ignores its allowNegative argument. A leading minus sign survives only when min is below zero, so a caller that asks for negatives with a zero or positive min loses the sign. Callers who pass allowNegative should be able to enter negative numbers.

Right now GetIntFromString decides whether a leading '-' is kept purely from min: boolMin becomes true only when min < 0, and the allowNegative parameter is never read. The doc comment even admits this. So a call with allowNegative true but min at 0 strips the sign and returns only the digits. The fix is to let the sign through when either allowNegative is set or min < 0. I am deliberately not touching the clamping condition, which still runs only when max > 0 or min < 0. That leaves one edge I should keep in mind. With allowNegative true, max positive and min 0, a negative value gets through the filter but is then clamped up to min. With max 0 and min 0, the signed digit string comes back unclamped.

The same copy of this method exists in several sibling classes in the namespace. Each needs the same condition change and doc-comment update so they behave consistently, and there are probably more beyond the ones I have open. A test should check that "-12" with allowNegative true and max 0 and min 0 yields "-12". It should also check that with allowNegative false and min 0 the result is "12". Finally, a minus that is not the leading character should still be dropped.